Several tests create their sample smooth-streaming media by spawning ffmpeg directly, and each copy handles it a little differently. The smooth-stream fixture in the ISO tests does the same. The network fixture never even checks the exit code. Test media generation should behave the same everywhere, so that a failed encode is reported clearly rather than surfacing later as a confusing read error.

The lazy SmoothStreamFile fixture currently calls Process.Start on "ffmpeg" itself. It adds "-hide_banner -loglevel error" and "-y" by hand, waits for the process, and asserts an exit code of 0 before reading the .ismv back. The network test repeats this pattern but skips the exit-code assertion. If ffmpeg fails there, File.ReadAllBytes throws on a missing file, or the test parses a partial file. I want one helper in a shared test media place, TestMedia.Ffmpeg, which takes a working directory and the encode arguments. It owns the common flags, the overwrite switch and the success check. Each fixture then passes only what is specific to its media.

Here I hand it Path.GetTempPath() as the directory and keep the same lavfi inputs, codecs, duration and output path. The System.Diagnostics import goes away. I'm trusting the helper to fail the test on a non-zero exit, since the explicit Assert.Equal leaves this file. That failure behaviour is what a test of the helper should pin down. The temp file is still deleted after reading, so cleanup stays unchanged. The network fixture adopts the same call with its root directory.